The entity-citizenship edit class name has a Cyrillic "С" as its first letter after "Crs", where a Latin C is expected. It looks like the Latin spelling but is a different identifier. That breaks search, typing and tooling. Every reference should use the plain-Latin name.

The UL citizenship business class is declared with a Cyrillic letter in its name. Its individual counterpart, CrsCitizenshipFlEdit, and its list, CrsCitizenshipUlEditList, are both spelled in Latin. Anyone who types the name by hand gets a compile error or a failed search, even though the text looks right. This handler casts the focused gridView3 row to that type, and its doc comment repeats the same spelling. Both need the Latin letter. I want a plain rename rather than an alias, because two near-identical names would keep the confusion alive.

The rename has to reach every reference, or the build breaks. That includes the class declaration, the BusinessListBase generic argument, CreateChild calls in the importers and forms, and typeof in the binding sources and the grid-type switch. It also covers nameof inside validation messages, and those message strings keep the same text because nameof yields only the property name. One item I am leaving for separately: the ObjectFactory attribute string on the list still names a server factory spelled with the Cyrillic letter. That factory is a separate server type resolved by name, so it needs its own look rather than an edit to the string here. The class is [Serializable], so I should also check whether any persisted binary data depends on the old type name.

The build itself is the main test. I would add a check that no C# identifier contains non-ASCII letters, and confirm that the gridView3 editors and the "add row" case still bind.